A portal ball that is hit by the player or by another ball, or that goes off screen, while it is in the middle of a hop keeps teleporting afterwards, as if nothing had happened. Any hit or visibility loss should stop the porting loop for good, whatever moment it comes at. The hop already under way should still finish cleanly: the ball regrows to full size and gets its physics back.

Right now ExtraActionWhenBecomeInvisible, ExtraActionOnCollideWithPlayer and ExtraActionOnCollideWithOtherBall only kill portingTween when isPorting is false. Porting() sets isPorting true from the shrink until the regrow completes. So any hit or visibility change that lands during that window skips the kill, and the loop keeps running. The guard exists out of fear that killing the sequence mid-hop would leave the ball shrunk and kinematic. But Porting() drives the hop with its own transform tweens, starting with the DOScale to zero, and those are separate from portingTween. Killing the loop therefore only stops future hops. The current hop still runs its own tweens, regrows the ball and restores physics. So I can drop the isPorting check in all three handlers and kill portingTween every time. I keep isPorting itself and trim the comment in Porting() so it no longer claims to guard the kill. leviateTween is still killed as before.

A test should hit a portal ball mid-hop, then check three things: it regrows to full scale, it is no longer kinematic, and it never hops again. A second test should do the same when the ball becomes invisible mid-hop. It's probably also worth checking that a hit between hops still behaves as it does now.